Every request class that only sends the user's access token duplicates the same token field setup and the same success/failure handling for status 200, 412 and other failures. Consolidate that so each such request stays small, and a fix to token-request handling applies everywhere at once.

GetUserInfoPot derives from NetworkRequest. It stores accessToken in a private field and adds it as the "accessToken" field in Initialize. It reports success on status 200 only when _responseCode is 0, and otherwise calls OnCallFailed with false. Its 412 and generic failure overrides also call OnCallFailed with false. GetUserInfo, GetUserInfoEnd, GetEarnedLists, GetRefPendingLists, GetRefEarnedLists, Logout and TutorialSaw repeat this body line for line. The only difference is that Logout and TutorialSaw also map no-internet to failure.

I'll move the token field and the three response overrides into a shared TokenRequest base between NetworkRequest and these classes. Each class then keeps only its constructor and passes accessToken through. A CallFailed helper on that base replaces the repeated null check before OnCallFailed, which lets Logout and TutorialSaw keep their no-internet override as one line. I'll keep the constructor signatures so callers need no change. The other files that construct these requests still need a look. Tests should confirm the accessToken field is still sent. They should also cover success only on code 0 and failure with false on a nonzero code, on 412 and on other failures.